The two shuffle routines in elrivex_Scene151, one for bubbles and one for stones, are hard to read. They keep the random index pair in a variable called `a`. In the bubble loop, the parent transforms are named `prePrefab` and `newPrefab`, but they are actual bubbles in the scene, not prefabs. A reader could reasonably think assets are being changed. Please rename these locals so the names say what the values are. The shuffle behaviour must stay exactly the same.

Each routine asks `elrivexGameManager.getInstance().GetRandoms(2, 0, Length, false)` for two indices. The stone routine passes `stonePoss.Length` as the upper bound instead of `Length`. Each routine takes the first child of both picked transforms, detaches both children, and reparents each child under the other's parent. It then zeroes their local XY with `SetLocalPositionXY`. The bubble version does this `Length - 1` times in a loop, and the stone version does it once. The logic is fine. The trouble is that the names are misleading. `a` says nothing about what the array holds. `prePrefab` and `newPrefab` suggest prefab assets, but they are `bubbles[...].transform` instances that live in the scene.

My fix is a rename only. `a` becomes `pair` in both methods so the two read the same way. `prePrefab` and `newPrefab` become `preBubble` and `newBubble`. I am keeping `preChild` and `newChild`, because those names are already accurate. I am also leaving the order alone: detach both, then reparent. The existing comment explains why that order matters, and changing it is not part of this task. I could pull the swap into a shared helper, since both methods repeat it. But that changes structure, and the request is only about clarity of names, so I'll stay within each method.

Every name I change is a local variable, so nothing outside these two methods should need to change. After the rename I'll check that every old use was replaced, including the indexing into `stonePoss` by `pair[1]` and `pair[0]`. A test would check that after either shuffle, every position still has exactly one child sitting at local XY zero. It would also check that the set of children is the same as before the shuffle.